In the skills screen, a skill should be assignable to the F or Q key with sensible behaviour. If the skill is already on that key, pressing the key again should clear it. If the skill sits on the other key, the two keys should trade what they hold, so one skill never ends up on both keys. The ability filter also has to follow the renamed attack-move type.

Each player holds two slots, SkillF and SkillQ, as strings, and the screen needs one place that decides what a bind press does. Writing the ability straight into the chosen slot would leave the same skill on both keys whenever it was already on the other one. It would also give the player no way to empty a slot. I'll write a small static Bind(player, ability, f). It reads the slot being set (held) and the other slot. If held already matches the ability, the slot is set to empty and the method returns, so the press acts as a toggle. If the other slot holds the ability, that slot takes held, which gives the swap. Either way, the chosen slot then takes the ability. Names are compared with OrdinalIgnoreCase, matching the rest of this screen. When held is empty and the skill is on the other key, the swap moves the skill across and leaves the other slot empty, which is fine.

In the same file, the ability list filters clips by `Move: not AttackMove.None`. The enum is now MoveKind, so that becomes MoveKind.None, and the creature-cut exclusion stays as it is. BindButton probably needs to call Bind, which I still need to check. Tests should pin down three cases: binding an empty key, pressing the same key again to clear it, and swapping between F and Q with both filled and with one empty.